The word "Resources" is misspelled as "Resoures" in method names used for loading level screenshots from bundled resources. The misspelling appears in the level and chapter list elements and in the image utility helper. The names should be spelled correctly so the code is easier to read and search, and so the typo stops spreading.

In the level element, a fallback private method `LoadAndShowFromResoures` is called when a screenshot can't be shown from the file path. It builds a key from "Screenshots/" plus the level id and checks `LevelImageCache` first. If nothing is cached, it calls `Utils.ImageUtil.LoadTextureFromResoures`, which is just a wrapper around `Resources.Load<Texture2D>`. The misspelled word is the only problem. Behavior is fine, but anyone searching for "Resources" misses these methods.

I'll rename both methods in place rather than adding correctly spelled aliases. The utility method is public static, so every caller has to move with it. The chapter element has its own private copy of the same fallback and also calls the helper, so it gets the identical rename. I should still search the project for any other use of the old helper name, since one leftover caller would break the build. Nothing about the logic changes, so compiling cleanly is the real check. At most, a test could confirm that a missing resource path still yields null.